The form's code borrows unrelated names to carry values. The coil-current plot sizes its sample buffers and dwell steps with a label-layout distance constant. The clock-sync payload takes its byte count from a drawing coordinate constant. The event-log paging queries go through a misspelled alias of the table-name field. This makes the code misleading and fragile: retuning the UI layout would silently change the plotted samples or the device message. I want each value to stand on its own meaning, with no change to the plotted data, the sync message or the paging queries.

Today the coil-current update allocates currData and coilVolt with length LabelCoilsVerticalDistance. It loops that many times and divides the dwell time by the same constant to get the X values. The comment above the loop speaks of N equal steps, and for a dwell of 300 the last point is 3.0. The clock-sync routine builds its payload with FiringAngleDrawLineXStart as the first byte. The comment says that byte is the byte count, 12, and also the value of that constant. The paging code builds its SQL from _tabelName, a read-only property that only returns _tableName. A comment says it exists because the queries name the table that way.

None of these couplings is real. A label's vertical spacing has nothing to do with how many current samples the device reports. A line's X start has nothing to do with the length of a protocol message. The spelling alias adds a second name for one field, and the guard right after the next-page query already tests _tableName directly. Each one is a trap: someone adjusting the layout changes the data path without knowing it.

I'll write the numbers in directly. The sample count becomes 32 in the allocation, the loop bound and the divisor, which becomes 32.0 so the division stays floating point as the explicit double cast ensured before. The sync payload's first byte becomes 12, and the comment drops its mention of the drawing constant. All paging queries use _tableName, and the alias property goes away. I considered adding new, properly named constants instead. But the sample count appears only in this one method, and the byte count is one element of a fixed message literal. A literal next to an explanatory comment reads more clearly there. For the log table, a second accessor gains nothing over the field itself.

The risk is behavior drift. The comment states that FiringAngleDrawLineXStart is 12, so that case holds. I should confirm that LabelCoilsVerticalDistance really equals 32 wherever it is defined. If it does not, the plot would change shape, and dataArray would need at least 32 entries for the loop to stay in range. I need to check what the caller passes and whether the device always supplies 32 values. The early return when whichCoil is at or beyond _selectedCylinders stays in place. For the paging, the query text must stay byte-for-byte the same apart from the name used to build it. The next-page, previous-page, fallback and firmware-specific first-page branches should all produce identical SQL.

Other references still need a look. Any remaining use of _tabelName elsewhere will stop compiling once the property is gone, so I'll search the project. The two layout constants stay in use for their actual drawing purposes. I won't touch them beyond removing these borrowed uses.

A test should pin down three things. First, for a dwell of 300 the plotted X values run in 32 steps ending at 3.0, and each current value is the raw count divided by 100. Second, the sync payload starts with 12, carries hour, minute, second, day and month each after a zero byte, and ends with the year high byte first, so 0x07E8 becomes 0x07 then 0xE8. Third, the paging queries for a given _tableName, head, tail and page size match the strings produced before. That includes the strict "log_id <" bound going down and the OFFSET lookup going up.